The agent's turn budgets are hard-coded numbers scattered through the session code. Executor loops get 60 turns, the reviewer and lead planning get 12, quick drafts get 6, automation authoring gets 40, and the drawing-check continuation loop runs at most 4 rounds. The same values are repeated at every call site across several files. Tuning one limit means hunting down each copy, and a missed copy leaves paths silently out of step with one another. I want each budget defined once and shared by every path that uses it, with today's behaviour unchanged.

Right now every call to RunLoopAsync in this build path passes its own literal turn limit. The first executor run passes maxTurns: 60. The lead takeover run passes 60 positionally. Each round of the drawing-check continuation loop passes 60, and so does each review fix round. The reviewer run passes 12 with "submit_review" as its submit tool. The continuation loop itself is bounded by round <= 4. The neighbouring comments already describe these numbers in prose: "at most four rounds" and "within its 12 turns". So the meaning exists, but the value is copied everywhere.

The other session files do the same. The alternate build path repeats 60 and 4. Automation authoring uses 40. The routed fixing loop clamps its budget to 60 and falls back to 60 when there is no routing. The planner uses 6 for a quick draft and 12 otherwise. These are all partial class AgentSession files, so the cause of the drift risk is plain: the numbers are copied, not shared.

I will introduce named constants on AgentSession and use them at every site:
- MaxExecutorTurns for the executor runs, the takeover run, and the routed clamp ceiling and fallback.
- MaxLeadTurns for the reviewer and the full planning passes.
- QuickLeadTurns for quick drafts.
- AutomationTurns for automation authoring.
- DrawingContinuations for the continuation loop bound.

Their values must stay 60, 12, 6, 40 and 4, so nothing changes at runtime. Declaring them once on the partial class makes them visible to every file.

I considered passing the limits in through settings or making them per-model. That widens the change, and it would invite behaviour changes that nobody asked for yet. Constants are the smallest step that removes the duplication, and they can later be moved to configuration in one place.

One edge case is the routed budget: Math.Clamp(RemainingCalls - 1, 2, MaxExecutorTurns). The lower bound of 2 stays a literal because it is a floor, not a turn budget. The ceiling must stay at least 2 or Clamp throws, which holds at 60. The spec-built short-circuit path constructs its LoopResult without a loop, so it is untouched.

Some comments still quote literal numbers, such as the reviewer's "12 turns", "at most four rounds", and the example budgets "capped at 60". They remain true with the current values, but I should word them against the constant names or accept that they need updating alongside any future tuning. I also need to check the files not in front of me for any remaining literal 60, 12 or 40 passed as maxTurns, so no path is left behind.

A test should pin down the constant values (60, 12, 6, 40, 4) so an accidental edit is caught. Where feasible, it should also drive a loop to exhaustion and assert that the turn count matches MaxExecutorTurns, and that the continuation loop stops after DrawingContinuations rounds when the check keeps failing.